Tests that change game settings or controller flags can leak those changes into later tests. The base test setup resets only a few named ControllerScript fields and reruns the Constants static constructor. Every test should start from the same settings and flags the game starts with, whatever earlier tests changed. This matters because new ad and screen tests set many such values.

Right now the GameTest constructor invokes the Constants type initializer to reset settings. It then resets a hand-picked set of ControllerScript statics: isTorunament, sprintEnabled, playerForceSnatchEnabled, team1 and team2. The new ad, screen and summary tests assign many Constants fields, such as the ad priority strings, adVersion and moreGamesFeatureSprite. They probably touch other ControllerScript statics too. Any field not on that short list carries over into the next test. Adding each field by hand would not scale and would drift as the game changes. Rerunning the type initializer also only restores values that the initializer itself sets.

Instead I want one snapshot taken once. When the base class is first used, I record every public static, non-literal field of Constants and ControllerScript. Each test constructor then writes those values back before it clears PlayerPrefs and starts the scenes. Literal consts are skipped because they cannot be set. Reference-type values are restored as the same object, so a shared object that tests mutate would still leak. That probably needs a look, though most of these fields are likely strings and primitives. A test should pin down that a changed setting, such as an ad priority or adVersion, is back to its starting value in the next test.